Showing a message through ShowMessageCommand does not reliably raise a PropertyChanged notification for ActiveMessages. Views bound to the active message list can therefore show stale contents. Showing a message should raise exactly one change notification for ActiveMessages so the UI stays in sync.

In the existing test I add a custom "Guest" token and set its text to "Sam". I then execute ShowMessageCommand and check three things: the layer text reads "Welcome Sam", the message is the single item in ActiveMessages, and the command can no longer execute. None of this checks whether ActiveMessages raises PropertyChanged. A binding that depends on that notification could miss the update while every existing assertion still passes. The view-model side of the show path still needs a look to see how, or whether, it notifies.

I want the test to pin down exactly one notification. That catches a missing notification, and it also catches a duplicate raised from two code paths, for example once for the collection mutation and again for a refresh. I subscribe to _vm.PropertyChanged just before Execute, so that the earlier token edits and the CanExecute call cannot add to the count. I filter on nameof(_vm.ActiveMessages) so that notifications for other properties are ignored.